The service client breaks in several ordinary situations. Passwords, usernames, question bodies or tags containing characters such as &, + or % reach the server mangled. A user with no avatar cannot sign in. Browsing a tag only ever returns the first page of questions. When a network call or parse fails, the completion event often never fires, so the app waits forever. Form values must reach the server exactly as typed, empty profile fields must be read correctly, tag paging must work, and every operation must always report completion, including on failure.

Today every form body is built by dropping raw values into a string with string.Format: sign-in, both registration variants and question posting. A value containing & starts a new field, + turns into a space and % starts an escape sequence. A password like "p&w+1%" therefore never arrives intact, and a question body with an ampersand is cut off. I want one private helper that escapes each value with Uri.EscapeDataString and maps null to an empty string. Every interpolated value goes through it, not only the ones that look risky. Avatar and CitizenType are covered too, since nothing limits what they contain.

Sign-in parses the UserInfo payload by splitting on "||" with StringSplitOptions.RemoveEmptyEntries. If the user has no avatar, the middle field is empty and gets dropped. The citizen type moves into index 1, and index 2 throws. The fix is StringSplitOptions.None, so positions stay fixed and an empty avatar comes back as "". The other client version parses the same way, and its split needs the same change.

The larger problem is how errors are handled. The sign-in and registration callbacks catch exceptions with empty bodies. The download callbacks for topics, tags, questions, tag questions and users have no try at all, so a failed EndGetResponse or deserialize throws on a callback thread. PostQuestionStreamCallback is unguarded, and the catch in PostQuestionCompleted is empty. In every case the caller's event never fires, and the UI waits with no end. I considered letting exceptions propagate, but there is no caller on these threads to catch them, and the events are the only channel back. So each callback gets a catch that raises its event with a failure value. Sign-in gets SignInCompletedEventArgs(false, ex.Message) with an empty User. Registration gets an empty User. The list events get null payloads. The question-posted event gets a null question. The categories handler already catches and logs; it should also raise CategoriesDownloaded with null. Subscribers must then handle a null payload, and I'll check the consumers for that.

Two smaller bugs. The tag question list builds its URL from tagSlug alone and ignores pageNumber, so every page request returns page one. It should include "/page/" plus the number, like the question list. PostQuestionCompleted replaces cookieContainer with a brand-new container and then adds the response cookies. That discards whatever the request already carried, probably including the sign-in cookie. Taking req.CookieContainer and adding to it keeps the existing session cookies.

The other client class follows the same pattern. It needs the split fix, the sign-in and registration catches, and the guarded PostQuestionStreamCallback. Its stream callback already encodes values, so there only the try/catch is missing. The remaining download callbacks in that file need a look for the same gaps. While I'm in there, the unused ex variables in its registration catches can go.

The tests run against both client versions. Registration and sign-in should use a name containing "+" and the password "p&w+1%", and sign-in must succeed with them afterwards. A question body with "&", "+" and "%" must come back unchanged. A user registered with an empty avatar must sign in with Avatar equal to "" and CitizenType "Citizen". Paging should be checked by posting enough questions under one tag to spill onto a second page and confirming that page two returns the expected question. A failure path, such as a refused connection, should raise the completion event with a failure value instead of leaving the wait to time out.